When the player dies, the level-fail result shows up about three seconds after death, while the camera has barely started to rise. Play should still stop at once on death. The camera should rise fully first, the fail result should come three seconds after that, and the game should then stay in the fail state.

On death during GAMEPLAY, the fail branch disables the Radar and sets state to LEVELFAIL. It switches the game state to CAMERAROTATION, disables PlayerController and sets the "isDie" animator flag. It never touches isCompleteRotation, so whatever value that flag already holds decides how Update treats the rotation and its 3 s wait. That is probably why the result arrives on a fixed timer from death rather than from the moment the camera is up. I'll set the flag in the fail branch, right beside the state change, so that play stops at once but the 3 s countdown only starts once the camera has risen. I still need to confirm in Update exactly how isCompleteRotation gates the rise and the wait.

The completion path also ends in CAMERAROTATION. Its coroutine waits 1 s and then changes state, so I'll reset isCompleteRotation to false just before that call. That way a value left over from the fail path can't change how the win rotation runs. A test for the fail path should check three things. Long after death, the HUD should still exist, the SmoothFollow height should be at or above 50, and the state should still be CAMERAROTATION. A few seconds later the HUD should be gone and the state should be LEVELFAIL with the Radar still off. A few seconds after that the state should still be LEVELFAIL.